IsIn and IsNotIn show up as extension methods on every value of every type, which clutters completion lists and can collide with similarly named members or extensions elsewhere. They should stay available as plain static helpers that callers invoke explicitly, with the same results as today.

The four generic helpers, IsIn and IsNotIn for params arrays, plus IsIn for IQueryable and for IEnumerable, are currently declared with `this T t`. T is unconstrained, so they attach to every object, string, enum and number in any file that imports the namespace. This namespace is also gaining more helper classes full of extension methods, so the noise gets worse. I am removing the `this` modifier and keeping the bodies unchanged. The array overloads still use `Contains`. The IQueryable overload still hands `Contains` to the query provider rather than evaluating in memory. I am not adding a constraint on T, because any constraint that still fits enums and strings would keep them widely attached.

Existing calls written as `x.IsIn(...)` will stop compiling. They need a search and a rewrite to the static form, so the call sites still need a look. Overload resolution between the IQueryable and IEnumerable versions should be checked at those call sites too. Tests should confirm that the static calls return the same results for matching and non-matching values, and that IsNotIn is the exact negation of IsIn.